After members are removed from a group chat while the member drawer is closed, the add-members drawer still treats them as current members and leaves them out of its candidate list. Removed people should be offerable for re-adding straight away, without a refresh.

Today, after RemoveMembersAsync succeeds, I reload the group detail with LoadChatGroupDetailOnceAsync, but I only call LoadGroupMembersAsync when IsGroupMembersDrawerVisible is true. The add drawer builds its candidates by leaving out listed members. So when the member drawer is closed, the list keeps the removed people and the add drawer goes on hiding them. The visibility check was there to skip work nobody would see, but that list also feeds the add drawer's exclusion, so I make the reload unconditional. Refreshing only the exclusion set would give that list a second owner, and keeping one source of truth is simpler.

The other half is in the add-members load: once progress reaches 100% I also call ApplyAddGroupMemberFilter. That way a finished candidate load is filtered against whatever the member list holds at that point. A test should remove members with the member drawer closed, then open the add drawer and check that the removed people now appear as candidates.